The Mimic tests carry their own copy of the chest-placement setup, which writes a placements file with two chests on the map's edge, shapes the chest model with a lid and two loot spots, and reloads. The same setup already lives in the Chests tests. When one copy changes, the other can quietly drift, and then the Mimic tests would run against a layout the Chests tests no longer use. The Mimic tests should get their two chests from the one setup the Chests tests own, so the scene stays consistent.

Right now the Mimic test class has a private `Place()`. It returns early if `LycansChest_2` already exists. Otherwise it writes `placements.json` under the plugin's Assets/chests folder with two chests at x -25 (z -12 and z -16, yaw 90). It then builds the chest model from the `lycans.chests.prefab` factory, adding a mesh, a Standard material, and the Lid and Location Loot A/B children. Last, it calls `lycans.chests.reload` and runs 60 frames. `Night` calls it before every test. The Chests tests have a `Place()` that opens the same way, with the same guard and the same file path, and its doc comment describes the same model shape. So this is a duplicate, and the two copies can drift.

I'll make the Chests version `internal` and have `Night` call `ChestsTests.Place()`. Then I delete the local copy and the `System.IO` import, which only that copy needed. Going the other way, or pulling the setup into a new shared helper, adds a layer for no gain. The Chests tests already own the chest layout, so the Mimic tests should just borrow it.

The early-return guard on `LycansChest_2` still matters. Whichever suite runs first places the chests, and the other one reuses them. I should check that the Chests `Place()` really writes the same two positions and runs the same settling frames. The Mimic setup stands the player before the first chest and relies on that position. A good check is that the Mimic tests pass both alone and after the Chests tests in the same session. That confirms the shared placement gives them the chest they expect.